Several UI classes in the gear, knight-info, battle-report and strengthen screens mark members as `override` even though their base classes (`ListItem`, `UIObject`) or interfaces probably declare nothing matching. Examples are `CheckIsShowTip`, `OnSelect`, `SetUIData`, `Data`, `OnGesture`, `SetParent`, `TheKnight` and `GetHammerId`. This most likely stops the project from compiling. I want these classes to build cleanly. Their runtime behaviour must stay exactly as it is, and any subclass that specialises these members must keep working.

Many affected members have a body that only stores or forwards a value. For example, `SetUIData` assigns `Data`, `SetReceiverActiveFunction` stores `receiverActivated`, and `GetHammerId` unboxes `dataArray[0]`. The bodies look fine; the problem is the modifier. `override` requires a virtual or abstract member with the same signature higher up the chain, and these members probably have none. `ReportSkillItem.SetUIData` takes a `ReportSkillInfo`, which would not match an object-typed version in a base class even if one exists. Some members come from interfaces like `GestureReceiver` (`OnGesture`, `SetReceiverActiveFunction`), and C# does not allow `override` for interface implementations at all. Members that really do override something, such as `KnightViewPort.Init` calling `base.Init()`, keep `override`.

The smallest fix is to swap `override` for `virtual` on exactly these members. I prefer that to dropping the modifier, because `virtual` keeps the members open for subclasses. If any subclass overrides them, it still compiles and dispatches the same way. Adding matching virtual members to `ListItem` or `UIObject` would mean guessing a shared contract and touching every other derived class. That is too wide for a build fix. A public non-static `virtual` method also satisfies an interface member, so the gesture hooks stay wired.

If a base class does turn out to declare the same signature, `virtual` will only produce a hiding warning, and I should check for those. Other files in the project probably carry the same stray modifier and need the same treatment. A test should pin down that the project compiles. It should also confirm that setting `Data` or calling `SetUIData` still refreshes each item as before, and that `GestureManager` still delivers events through the interface.